The SNS bridge misbehaves in two ways. When a duplicate bridge is disabled or destroyed, it wipes the shared singleton even though a different, live bridge owns it. The active provider also gets updated twice per frame when it is the Facebook or Twitter provider. I want each provider updated once per frame and the live singleton left intact.

The bridge's update call ticks m_snsProviderFacebook and m_snsProviderTwitter when they exist. It then ticks m_snsProvider whenever it is non-null. The active provider is normally one of those two, so it receives update twice in the same frame. That doubles its timers and any per-tick work. I'll skip the active provider when it is reference-equal to either dedicated provider, and keep ticking it when it is some other provider. Separately, shutdown sets s_instance to null no matter which bridge runs it. OnDisable calls shutdown, so a duplicate bridge being torn down clears the reference to the real one, and the next access finds or creates yet another bridge. Guarding with s_instance == this fixes that and keeps the rest of shutdown's provider cleanup unchanged.

Alongside this, the Facebook and Twitter providers need to wait for the plugin's IsInited before they count as initialized. Facebook's texture post should go out once. Facebook's shutdown should leave empty user data rather than null. A test should check that a provider re-initialized after shutdown has non-null user data. It should also count that one image post produces exactly one share or post.